The desktop client's server project manager has no way to make the Language Terminal calls for a server project. Callers need five of them: reading the project's LT data, working out the current user's assignment costs (optionally after a fresh download from LT), sending document timelogs, sending a project-level timelog split by role, and reading the minutes already logged on documents. Without these, the LT synchronizer, the finance settings and the new time-logging windows cannot talk to the server. The client should expose these calls and carry the arguments and results faithfully.

The client class near the end of this file already implements the MT manager interface by forwarding each call to `serverProjectMTManager.Service`. It has nothing for Language Terminal. The `IServerProjectManager` contract ends at `GetServerProjectPackageDetails`. I am adding five LT operations to that contract: `GetLTServerProjectInfo`, `CalculateAssignmentCostsForUser`, `CreateDocumentTimelogs`, `CreateDocumentTimelogsByRoles` and `GetDocumentTimelogs`. The class therefore has to provide all five, or it stops compiling. The new `DocumentLoggingViewModel` and `LoggingViewModel` rely on these calls to download logged minutes and upload timelogs.

For the client side I am using the `PostSyncWith<TIn, TOut>` helper and an endpoint path under `apiUrl`. The paths are kebab-case: `get-lt-server-project-info`, `calculate-assignment-costs-for-user`, `create-document-timelogs`, `create-document-timelogs-by-roles` and `get-document-timelogs`. A call with one argument sends that value as the body, either the project GUID or the `LTTimelogID[]` array. The helper takes a single body. So for the two-argument calls I wrap the arguments in an anonymous object typed as `object`: `{ serverProjectGuid, downloadFreshDataFromLT }`, `{ logs, localDate }` and `{ log, localDate }`. I could declare a named request DTO for each call, or move the bool and date into the query string. DTOs add types the contract does not need, and query parameters would split one call's data across two places. The anonymous object keeps each call to one line. The cost is that the server must bind exactly these camelCase property names, so the server endpoints need to be checked for them.

There are a few edge cases. `localDate` is a `DateTime` that goes through serialization, so I want to confirm its kind and offset come through as the caller's local date and do not shift the day. The server may see an empty `ids` or `logs` array and should return an empty result rather than fail. A null `log` should not crash the client before the request is sent. These calls are synchronous. The view models run them inside `Task.Run`, and `UploadAsync` turns an exception into a failed `UploadResult` carrying the general error text. So a network failure shows up in the UI as a failed sync rather than an unhandled error.

Other pieces still need a look. The server-side routes must match these paths. Any other implementations of `IServerProjectManager` in the solution need the five members too. The LT synchronizer and the finance settings callers probably switch over to these methods.

Tests should check four things: each method posts to its exact path; the single-argument calls send the bare value; the two-argument calls send an object whose property names match the parameter names; and each result type deserializes back into its `LT...Result` or `LT...Info` type. One test should also send a `localDate` near midnight to pin down that the date is preserved.